The ledger detail listing built by this controller misbehaves outside 2016. The account link for each voucher line is looked up against a fixed year of 2016, while the linked GID is looked up in the year the user asks for, so other years come back without the link or with a mismatched one. The same listing also breaks on the client whenever a voucher explanation or other text field contains a double quote, backslash or line break, because the JSON it returns cannot be parsed. Both problems should be fixed so any year works and any stored text displays correctly.

The method builds one of three SQL queries depending on the currency mode: an amount mode that falls back to FCYDR*FCYEXRATE when AMTDR is zero, a local-amount mode using AMTDR/AMTCR, and a foreign-currency mode using FCYDR/FCYCR. In all three, the inner select computes two correlated subqueries against cw_accitems_gl: LINKACCID and LINKGID. LINKGID filters on [YEAR] = fieldID1, the year the caller supplies, but LINKACCID filters on the literal '2016'. For any year other than 2016, LINKACCID can be null or point at a different year's row than LINKGID does, and the outer DC lookup uses LINKGID, so the two fields of the same row disagree. The fix is to make LINKACCID use fieldID1 in exactly the way LINKGID already does, in every one of the three branches, so they cannot drift apart again.

After the optional " and " + fieldID clause, the code appends "order by VOUDATE asc " with no leading space. Whether that parses depends on what the preceding fragment happens to end with; when fieldID ends directly in a value or identifier, the ORDER BY keyword runs into it. I'm adding a leading space so the ordering clause is always separated, regardless of which branch or filter came before. It costs nothing when a space already exists, since SQL tolerates extra whitespace.

The output side builds its JSON by hand: each row becomes an object with unquoted keys and values wrapped in double quotes, concatenated straight from reader fields. EXPLAN is free text typed by users, and a double quote character, backslash, tab or newline in it produces a string the client cannot parse, which blanks the whole grid rather than one row. I'll run every value through HttpUtility.JavaScriptStringEncode before concatenating. That escapes quotes, backslashes and control characters while leaving ordinary text, including the Chinese 借/贷 values in DC, readable. I'm applying it to all seven fields, not just EXPLAN, because VKNO and VOUNO are also user-entered and the numeric and date fields cost nothing to encode.

I considered switching to a serializer over a list of objects, which would handle escaping automatically, but that would change the overall output shape, including the unquoted keys and the trailing-comma handling the surrounding code depends on, and the client probably parses it in a particular way. Encoding each value in place keeps the format byte-for-byte identical for clean data and only changes output where it was previously broken.

Edge cases: null columns go through Convert.ToString, which yields an empty string for DBNull, and encoding an empty string is harmless. DR and CR are numeric and the encoding won't alter their text. VOUDATE is formatted by Convert.ToString using the server culture as before; I'm not changing that. The year string is still concatenated as the neighbouring LINKGID subquery does, so both subqueries now read the same input. I should check whether other methods in the project copy this query with the same hard-coded year.

A test should pin down three things: querying a year other than 2016 returns a non-null LINKACCID that matches the account of LINKGID's row; a voucher whose EXPLAN contains a double quote and a newline yields a response that parses and round-trips the original text; and supplying the extra fieldID filter produces a query that executes and stays ordered by VOUDATE ascending.